The certificate signing code no longer fits the project's shared file and folder helpers. It still takes the signing tool's folder through the old string-extension form and imports namespaces it has no use for. It should build cleanly against the consolidated helpers. The signing tool must still start in its own folder.

Before the signing tool starts, this code builds a ProcessStartInfo for SgnExe with the sign arguments. It sets WorkingDirectory to the executable's folder by calling ExtractFolder as an extension on the string. It turns off shell execute and redirects standard output. The shared helpers are being reworked, and new code such as the settings manager calls the static Fi.ExtractFolder. The extension form is probably going away, so I switch this call to Fi.ExtractFolder(signLoad.FileName). That way there is one way to do it. I don't add a local shim, which would keep the old form alive. Fi sits in TORVITRA.Core.FoFi, which is already imported. The ABC.Args and Time usings appear unused here, so I drop them. I still need to check that nothing else in the file depends on them.

Behaviour must stay the same. I need to confirm that Fi.ExtractFolder returns exactly what the extension returned, including any trailing separator. I also need to know what it returns when SgnExe is a bare name with no folder, because WorkingDirectory would then be empty. Other callers of the extension elsewhere will need the same change. A test should pin that WorkingDirectory equals the folder of the signing executable, and that shell execute stays off and output stays redirected.